Opening the linked files configuration from the Numbering & tags menu does not first point the tools at the SmartViews settings location. The dialog can then read or save its link choices somewhere other than where the tagging commands look. It should use the same settings as they do.

The menu handler opens `new LinkedFilesConfig().ShowDialog` on the document that is active when the entry is clicked. The comment says this can differ from the document checked when the menu was built. Nothing in the handler sets the settings path before the dialog opens. Whatever path was set last stays in effect, which is probably another tool's or none at all. The view model already holds `_framingSettingsPathsInjectorCLT`, so I call its `SetSmartViewsToolSettingsPath()` right before showing the dialog. I do not add path logic to the dialog itself. Doing it at the point of use also copes with the user switching tools between building the menu and clicking the entry.

The `FramingDimensioning.Plugin.Providers` using appears to be unneeded here, so I drop it. I still need to check that it compiles. A test should pin down that the settings path is set before the dialog runs.